The printer manager code is hard to follow because its local variables carry names like num, flag and str. These say nothing about what they hold. Anyone trying to work out how EnumInstalledPrinters, SetDefaultPrinter or GetPrinterName behave has to trace every assignment to learn what the value means. That is made worse by the unusual rules already noted in the comments. I want these locals renamed so each one states its purpose. Behaviour, public signatures and return values must stay exactly as they are.

In EnumInstalledPrinters, num counts the names copied from PrinterSettings.InstalledPrinters into printNames, and its value is what the method returns. In SetDefaultPrinter, flag holds the result of PmSetDefaultPrinter. It is set to false if that call throws and forced to true when name is null or empty. In GetPrinterName, str holds the name at index when index is less than printNames.Count, and otherwise stays null. None of these names says what the value is. The odd cases in the comments, such as the empty-name true and the partial count after an exception, are harder to check than they should be. I am renaming them to printerCount, succeeded and printerName.

I could restructure instead, for example by returning directly from the branches or dropping the redundant reassignments like succeeded = false in the catch and printerName = null in the else. I'm choosing not to. A pure rename keeps the change easy to review and rules out any shift in behaviour. That matters most in SetDefaultPrinter, where the order of the catch and the empty-name override decides the result. The same cleanup applies to the combine-object code in the template project, where flag becomes contains and noMemberListed. I'll handle it in the same spirit and leave its logic alone.

Only locals change, so callers and public signatures are unaffected. Existing tests, if there are any, should pass unchanged. They should cover a few things: SetDefaultPrinter returning true for a null or empty name, the count and printNames agreeing after enumeration, and GetPrinterName returning null for an index at or beyond the count.